The quest test plays a full quest run and then checks only the data behind the result: the money in the quest result and the newest character in the box. It never checks what the result screen actually shows the player. If the result's quest name, money or experience labels came out wrong or empty, the test would still pass. The quest test should also confirm what the result screen displays, meaning the quest's title, the 130 money earned and the 10 experience. This matches how the home screen's labels are already checked.

QuestRun builds the taps for the README's quest run. It enters from home, picks the first helper, skips the story, fires 32 shots seven seconds apart, then works through the ending story, the result and the friend offer with a series of ScreenTouch and "320,300:1" taps. The test afterwards asks the game for Data.QuestResult.Money (130) and the newest character's CharaId (30). Nothing looks at the result screen's text. The home test already reads what is on screen by putting a "labels" step into the run and then indexing run.Labels() by path, such as "PartsRoot/HomeCharaName". I'll use the same mechanism here.

The step has to come at the right point. After the first ScreenTouch and the one-second tap, the result's totals should be on screen. If I capture the labels then, before the next touch moves past them, I read the numbers after they have settled rather than mid-count. So I insert "labels" right after that first "320,300:1". Every other tap stays in the same order, so the rest of the run behaves as before. If the totals probably animate for longer than that, the capture would read a partial value and the test would fail loudly, which is at least visible. I'll update the summary comment on QuestRun to say that the labels are printed once the totals show.

The assertions should check three things. PartsRoot/ResultTextQuestName must read "Chapter 1\nStage 1", compared against the literal backslash-n as the label text prints it. PartsRoot/ResultNumMoney must be "130", which agrees with the QuestResult.Money check just above it. PartsRoot/ResultNumExp must be "10". These tie the on-screen result to the server data that the existing asserts already check.